Some track pieces leave one or more lanes without ground. Where the middle lane has none, BarrierGenerator's downward ray finds nothing there and cannot tell which piece it is over. It should still read the piece's name at those spots, and the runner must still fall through the hole.

Today the piece builder puts one ground box on the piece object, spanning x0 to x1 at y -0.5 with a depth of 30. When gap1 is greater than gap0, it adds a second box on a child made with Obj(name, go). If that span does not reach the middle lane, nothing sits under it. A ray cast straight down there hits no collider, so the piece cannot be identified. Widening the solid ground would fix the ray but fill the hole the piece exists to make. So I'll add a trigger box on the piece object itself. It is 6 wide, centred at x 0, and sits at y -2.5, below the ground surface. A ray can report the piece's name from it, and the runner's collider passes straight through.

I'll add the box only when x0 > -3 or x1 < 3, meaning the ground does not cover all of -3 to 3. That condition is a little broad: a piece whose ground leaves out only an edge lane also gets the box. That is harmless, because it is a trigger and lies below the ground. I still need to check that BarrierGenerator's raycast reports triggers, since the project's physics setting for queries hitting triggers decides that.

A test should build a gapped piece and cast down at x 0. It should confirm the hit object carries the piece's name and that the collider is a trigger. It should also check that the runner still drops through the gap.